An installation charge carries only one dealer price, so quotes cannot tell labor from material. Dealers need to enter labor and material separately and choose which parts they pay and which parts the customer is billed for. The customer price should be the line's markup or margin applied to the customer's chosen parts. Without this, quotes overcharge or undercharge whenever customers are billed for labor only or material only.

Today a Charge holds a single DealerPrice and a Quantity, and ComputePricing sets the dealer price to their product. The customer price is always that dealer figure marked up, or divided by one minus the margin. CustomerChargeType exists but is a bare int that pricing never reads, so there is no way to price labor and material apart. I want to split the price into DealerLaborPrice and DealerMaterialPrice, rename Quantity to DealerChargeQuantity, and make both DealerChargeType and CustomerChargeType InstallationChargeTypes. I am putting the selection in one small internal helper on Charge. It counts labor unless the type is Material, counts material unless the type is Labor, and multiplies by the charge quantity. The dealer side and the customer side then call it with their own type, so the rule cannot drift between them. A consequence is that any type other than Labor or Material, MaterialAndLabor included, prices both parts.

ComputePricing now bases the customer markup on the customer-type price rather than on TotalDealerPrice. The extended prices should come from the per-unit prices after rounding. I am also renaming InstallationChargeList to ChargeList, and the line item's InstallationCharges property has to follow. A test should fix one concrete case: labor 30, material 10, charge quantity 2, line quantity 3, a 20% margin, dealer type MaterialAndLabor and customer type Labor. That gives a dealer total of 240 and a customer total of 225.